Each timestamp factory class (date, time, timestamp, custom timestamp) exposes its singleton under a different per-class name, such as TimeSharedInstance or CustomTimeStampSharedInstance. Callers have to remember which name goes with which class. I want every factory class to expose its singleton the same way, so that code reaching a factory, including the parent links between them, reads uniformly.

Today the TPgTime.TimeFactory static constructor assigns a new factory to TimeSharedInstance and then forces TPgTime's class constructor to run. Its instance constructor sets FClassParent to CustomTimeStampSharedInstance. The date and timestamp factories follow the same pattern, each with its own field name, and the custom factory points at SharedObjectSharedInstance. I'll give each factory class a strongly typed static field named Instance, declared with `new` so that it hides the base class's Instance, and point the parent links at the parent class's Instance. Hiding the field rather than sharing one base field keeps each class's singleton separate and correctly typed.

The ordering has to stay as it is: Instance is assigned before RunClassConstructor on TPgTime. I'm updating the doc comment to match. The sibling factories need the same edit. Any other callers of the old names probably need updating too. A test should check that the date, time and timestamp factories' FClassParent is the same object as CustomTimeStampFactory.Instance.